The rhythm note types are spelled inconsistently across the codebase. The gameplay scene uses one set of names (TAP, DOUBLE_TAB, HOLD_START, …) and the tutorial uses another (DoubleTap, Hold, Release, …). At most one set can match the note type enum, so the project is left in a state that does not compile cleanly. Please settle on a single set of note type names and make gameplay and the tutorial both use it. Chart data, chart editing and tests should all refer to notes the same way, and the tutorial hints must still appear for the right notes.

Right now the tutorial state keeps a `noteTutorialPlayed` dictionary keyed by `RhythmNote.NoteType`. It fills that dictionary with Tap, DoubleTap, SwipeUp, SwipeDown, Hold and Release. The comment warns that the lookup in UpdateNextCheckTutorial throws on a missing key. The same names drive the rest of the tutorial. The fail-check exception leaves ignore-fail on after the Hold tutorial so the following release note is not failed. The lifted-finger branch for a pending Release note shows the Hold hint instead. The switch that turns on the matching lwfFinger animation uses them too. Gameplay names the same concepts TAP, DOUBLE_TAB, HOLD_START, HOLD_END, SWIPE_UP and SWIPE_DOWN. The enum is being settled on Tap, TwoFingerTap, SwipeUp, SwipDown, HoldStart and HoldEnd, so both files have to follow it.

The mapping goes by meaning, not spelling. DoubleTap becomes TwoFingerTap; gameplay already judges that note against the TwoFingerTap input, and lwfFingerDoubleTap stays as the animation for it. Hold becomes HoldStart and Release becomes HoldEnd. SwipeDown becomes SwipDown. I keep that spelling because it is the member name, even though the missing "e" is odd. I considered adding alias members to the enum so the old tutorial names keep compiling. I rejected that because aliases sharing an underlying value would make the `noteTutorialPlayed.Add` calls throw on a duplicate key. They would also keep two vocabularies alive.

The edge cases are in the hold logic. The check that skips DisableIgnoreFailCheck has to compare against HoldStart. Otherwise the release note after the hold tutorial would start failing. The lifted-finger branch has to test for HoldEnd and toggle HoldStart, so the tutorial still marks the hold as played and not the release. The dictionary still needs exactly one entry per enum member. If the enum gains a member, the tutorial has to be updated alongside it. Other places that name note types probably need the same rename and still need a look: chart data loading, the editor side of chart editing, and any serialized values. If charts store the enum as an integer, member order matters more than names. That should be confirmed.

For tests, the new chart-editing test already builds notes with the unified names (Tap, SwipeUp, HoldStart, TwoFingerTap), which pins the vocabulary at compile time. A tutorial-side test should also pin two things. Every NoteType value must have a key in the played dictionary. A pending HoldEnd with no finger down must mark HoldStart as played.